The test classes and their comments are organised around internal job numbers such as J26–J30, J35 and J36. Class names like ResultJobTests, PlayJobTests, MenuJobTests and StoreJobTests carry the same scheme. Anyone who does not have the job list cannot tell what a section covers from a label like "J28" or "J29 from the icon, J36 without a store".

The tests should describe themselves by the feature they exercise, such as the Result page, SHARE, the bundle offer or the leaderboard. They should read clearly on their own, without any outside numbering.

Right now ResultJobTests opens with a summary listing J26-J30, J35 and J36, and its sections are marked with bare job tags. "// J26" comes before the game-over test, "// J28" before the gift and share tests, "// J35" before the video button test, and "// J36 with a store that only the tests stand in" before the bought-bundle test. The test names already say what each test checks. The tags only point to a list a reader may not have. The same pattern runs through the play, menu, store and remote-configuration tests. So this is a cross-file cleanup and not a fix to one file.

Where a tag is the whole comment and the test directly below names its feature, such as the J26 and J35 markers, I delete it. Where the comment groups several tests, I replace the number with the feature: "TRY AGAIN and the sale offers", "SHARE", "The bundle offer from its icon, without a store" and "With a store that only the tests stand in". I keep the wording of the summary but drop the job prefix. I also drop "Job" from the class name, so ResultJobTests becomes ResultTests, matching PlayTests, MenuTests and StoreTests.

Renaming the classes changes the fully qualified test names. Any test filter, CI script or runner list that refers to ResultJobTests or the other old names probably needs updating, and that still needs a look. The test method bodies stay the same, so the same tests should pass or fail as before. After the rename, I'll run the suite and confirm the tests are still discovered under the new class names.